The "my history" rows show the bet amount on the chip badge and the player's coin balance in a different number style from the other game screens. The combination bet totals, discounts and subtotals and the Game15 preview have moved to one shared money format, but these history rows still use their own. A player looking at the same amount in two places can see it written two ways. Both the badge amount and the balance in this view should match that shared money format, and the badge should still size itself to fit the text.

In this class, two methods fill a history row: one near the top, and a near-copy further down that first picks the arrow sprite from UIGame14Root's Arrows. Each writes `_coin` into the TextBet label and `coins` into `myCoin`, and both use CoinFormatter.FormatNumberThree. Other screens are being moved onto CoinFormatter.MoneyMinus in place of FormatCoin, GetFormatNumberStr and GetSortInt. This view is now the odd one out. I don't plan to keep FormatNumberThree and change what it does, since other callers may depend on it. Pointing these calls at the same formatter the other screens use keeps one definition of how money looks.

Both methods need the same edit, and so do both fields in each method. If I change only one, the bet badge and the balance in a single row could disagree, or a row could look different depending on which method built it. The name MoneyMinus suggests it also handles negative values, which probably matters for balances and results. I still need to read its body to confirm how it renders zero, large values and negatives before I rely on that.

The layout code stays as it is. It resets TextBet to the origin, sets the text, reads preferredWidth, then moves the label 20 to the right. It sets the badge to that width plus 60 by 25 and places Image and ImgArrow relative to half the width. Because the text is set before it is measured, a longer or shorter string from the new formatter resizes the badge and moves the icons on its own. The reset before measuring still stops x from creeping by 20 on each call. I should check that MoneyMinus accepts the types of `_coin` and `coins` here without a cast that could truncate. I also need to look for any other spot in the project that writes these same labels with the old formatter.

A test should check three things. The same amount must produce identical text in this view and in the combination totals. After a call, the badge width must equal the measured text width plus 60, with height 25. Calling either method twice must leave TextBet at x 20, not 40.